The document-verification component that this group-operation form uses now names its result values differently: the outcomes are spelled with an "Rc" prefix instead of Success, Warning, NoValid, Error and UserBreak. The form still uses the old names, so it no longer builds against that component. It needs to build again with the same behaviour. Each verification outcome should still map to the same document check status. Documents refused for lack of permission should still be reported as errors, and successful documents should still have no result log.

Today the form compares the verification result against `B2VerifyProcessResultEnum.Success`, `Warning`, `NoValid`, `Error` and `UserBreak`. It uses these in three places. When `solverReq.IsOperationAllowedForDocument` refuses `SolvOperation.VerifyKS`, the form builds a result marked `Error` and attaches a `B2TemplateError`. After each document it skips ahead on `Success`, so that `ResultLog` stays null. Finally a switch turns the result into a `DocCheckStatus`. The enum probably now exposes `RcSucces`, `RcWarning`, `RcError`, `RcFatalError` and `RcCancel`, so those old references no longer resolve.

I only need to update the references, not change any logic. The mapping I am going with is Success to `RcSucces`, Warning to `RcWarning`, NoValid to `RcError`, Error to `RcFatalError`, and UserBreak to `RcCancel`. The pairing that needs care is `RcError` against `RcFatalError`. The plain validation failure has to keep mapping to `DocCheckStatus.NoValid`. The fatal result and cancellation have to keep sharing `DocCheckStatus.Error`. The permission-denied path should use the fatal value so it keeps landing in the Error status. The spelling `RcSucces` is unusual, but it has to match the enum exactly. I am not adding a compatibility layer or aliases in this file, because a direct rename keeps the switch readable.

The switch still stores any value it does not list as Valid. If the renamed enum gained extra members, they would silently count as Valid, so the enum's full member list still needs a look. Tests should pin down the full result-to-status mapping. They should also check that a document refused permission ends up with Error status and the template error attached, and that successful documents leave `ResultLog` null so the "no errors" check after the run still holds.